When the editor runs under Mono, starting a second copy does not find the copy already running. The second copy should see it, bring its window forward and exit, as it does elsewhere. Otherwise two editors end up open on the same settings.

The single-instance check looks up other processes with Process.GetProcessesByName, using the current process's ProcessName. Under Mono the other copies are named after the runtime, which is the file of the main module, not after our exe. So the lookup probably misses them, and the second copy carries on. Matching on the runtime name alone is not enough, because it would catch every unrelated Mono program. I keep the existing lookup and also look up processes named after the main module's file. I narrow those to ones that have a module whose ModuleName equals the file name of program_path. Reading Modules of another process could throw for processes we cannot inspect, which probably still needs a look. The current process can appear in both lists, but the existing Id comparison already skips it. The comment should talk about copies of this exe, not about processes with this name.

The test starts the built editor under mono and waits, through timeout and xdotool, for a visible "Settings Editor" window. Then it starts a second copy and asserts that the second exits within 10 seconds while the first is still running. It kills the first copy in a finally block so a failure leaves nothing behind. The class summary should mention this second scenario.